Some names and comments in this screen's code are misleading. The networked-match setup stores the opponent in a variable called `remote`, yet it is always a local gamer. The draw code calls a "Players: N" count string `sessionName`. The fade comment spells out worked numbers that add nothing. I want the names to say what the values really are and the comments cut to what helps, so the code reads correctly. Behaviour must not change.

When a network session exists, the setup code walks `networkSession.LocalGamers` and keeps the last one whose `SignedInGamer` is not `GamerManager.GamerOne`, then builds a `Showdown` with GamerOne and that gamer. It holds the result in `remote`, but every candidate comes from the local gamers, so the name is wrong. `opponent` matches the comment above the loop. In the draw path, `sessionName` and `sessionNamePosition` hold the text "Players: " plus `AllGamers.Count` and its position at 100, 480. That text is a player count, not a session name, so `message` and `messagePosition` fit better. The fade comment gives sample values for `255 - TransitionAlpha`. I'm cutting it down to the inverse relationship, since the expression itself shows the arithmetic.

These are pure renames inside local scopes, so nothing outside this file depends on them. I only need to make sure every use in each scope is updated: the null check, the `Showdown` constructor argument, and the `DrawString` call. Behaviour stays the same, including the case where no second local gamer exists and control falls to the else branch. There is no new logic to test. A build plus a quick run of a networked match and the lobby draw confirms nothing has shifted. The same kind of renaming is happening in the sibling screens, so I'm keeping the naming consistent with `messagePosition` there.